In the student admissions page, the local variable that holds the applicant types fetched from the reference endpoint is misspelled "approcantTypes". The typo makes the loading code harder to read and search. Correct the spelling without changing behaviour. This belongs to a wider cleanup of misspelled or vague names in the SPA pages.

While loading the reference data, the page calls client.GetFromJsonAsync for "ReferenceTypes/ApplicantTypes" and stores the result in a local named approcantTypes. If the result isn't null, it orders it by Name into _applicantTypesData. The neighbouring locals, admissionTypes and interests, have clear names, so this one stands out. Anyone searching for "applicant" won't find it. The fix is to rename the local to applicantTypes. The null check and the OrderBy(o => o.Name).ToList() assignment stay exactly as they are.

The name is local to this block, so nothing outside it refers to it. I only need all three uses in the block to agree, and the compiler will catch any I miss. I'm not touching the _applicantTypesData field or the endpoint string. No behaviour changes, so no new test is needed beyond the project still building. Other pages get similar renames, such as _enrollentOrOverall… becoming _enrollmentOrOverall… and RefreshTransacationCodeList becoming RefreshTransactionCodeList. Those renames may have markup references that need checking, but this local doesn't.